The program-group renumbering tool misbehaves in three ways. When a new sequential name clashes with an existing group, the error appears only after the selected groups have been given temporary names, so they are left under those temporary names. When new numbered groups are added, they land under the selected group's parent rather than the chosen parent group. In letter-suffix mode, one group fewer than the split count is created. Clashes should be caught before anything is renamed, new groups should go under the chosen parent, and the full count should be created.

In the resequence path the code first renames every selected group to a temporary name to avoid collisions. Only then does it build each final name from 子程序, 前缀 and the number format and check it against othernames. If that check finds a clash, it shows the 2020 message and returns 1. The groups already touched stay under their temporary names. The fix is to run the same clash check before the temporary renames, while nothing has changed yet. I will keep the later check as a repeat guard.

The pre-check has to produce exactly the names the later code will assign, in both arrangement styles. I will add a SequenceName(i) helper. When 排列样式 matches GetString(1996), it gives the numeric form, the same expression the numbering loop uses. Otherwise it gives a letter form: GetString(2042) repeated floor(i/26) times, then the letter 65 + i % 26. I still need to confirm that the letter branch of the renaming code builds names the same way. If it doesn't, the pre-check would miss clashes or report false ones. Edge cases are i = 25 against i = 26, where the prefix first appears, and an empty selection, where the loop simply does not run.

The creation branch computes parentgroup, but it calls CreateProgram with selgroup.GetParent(). The comment next to that call says this happens "even when parentgroup is the selected group itself". That contradicts the choice the code just made. Passing parentgroup respects it. In the letter-suffix else branch, the loop runs i from 1 while i < 分隔.Value. That is one iteration short of the value the user enters, so I will make the bound inclusive. The maxnumber arithmetic inside that loop should then reach the last suffix correctly, but I need to check that.

Tests should cover several cases. A clash in numeric mode and a clash in letter mode should each leave every group name unchanged. A run without a clash should rename as before. When parentgroup is the selected group, new groups should appear beneath it. In letter mode, the number of groups created should equal 分隔.Value.